The rule that strips the channel number from the low bits of video-loss and alarm log types is written out separately in three places, in ObraNia.Sources and in the DXSharp.DX4600 code. If one copy changes and the others don't, log type names can drift apart. It should live in one place.

In ObraNia.Sources, the DX4600SystemLogData branch calls DX4600SystemLogData.GetChannelNumber. If the result is negative, it keeps SystemLogItem.LogType as it is. Otherwise it masks the type with 0xFFFF0000 before looking it up in LogTypeMerged or LogTypeMergedOld, depending on LogVersion. The DX4600SystemLogData constructor does the same thing inline. The description lookup does it too, masking item.LogType in place when the channel is non-negative. Three copies of one rule can drift apart. If one changes alone, the type shown for an entry would stop matching the name used elsewhere.

I'll add a public static GetLogTypeWithoutChannel(item, logVersion) next to GetChannelNumber on DX4600SystemLogData and call it from all three places. I'm putting it on the data class rather than on a shared enum helper because GetChannelNumber already lives there and the rule depends on it. In the description path, assigning item.LogType unconditionally is fine because the helper returns the type unchanged when there is no channel. A test should check both versions, a type with a channel, one without, and that channel 0 (non-negative) is masked.